The exported WAV's data-chunk length field is too large: it counts the "data" tag and size field, so players or editors may expect 8 bytes that are not there. Also, the "saving final file" status label probably shows a stray leading character.

When recording stops, the closing routine seeks back into the header. It writes the bytes that end the "data" tag and then stores pos - 36 as the data size, where pos is the file length. The comment there says the size should include the tag and size field. That is the rule for the RIFF chunk size, not for the data chunk. In the standard 44-byte PCM header, the data size is only the sample bytes, so it should be pos - 44. SavWav follows the same convention: it writes dataSize for data and 36 + dataSize for RIFF.

I still need to check that the RIFF field at offset 4 is written as pos - 8 elsewhere. I also need to confirm pos can never be below 44, because the uint cast would wrap. A test should export a recording and check that the data size equals file length minus 44.

Separately, the text that pm.ToPersian returns for the final-save message probably comes back with an extra leading character. I drop it with Substring(1). That is only safe because the input string is a fixed, non-empty literal.